Across the web service pages, local variables have cryptic names like ret, rc, rtn, str, fn, s and test, so readers have to trace each one to learn what it holds. In the project share page, the token check result and the parsed captcha response should have names that say what they are. Behaviour must not change.

In the UserProjectShare page, the result of TokenHelper.CheckToken sits in caResult and is compared against ReturnCodes.Success. The "ca" prefix reads like captcha, which misleads because the captcha check comes later in the same flow. That later check deserializes the verification reply into a CaptchaResponse held in ret, whose Success flag decides whether resultXML gets ReturnCodes.Locked and the method returns false. Both names hide the meaning. I am renaming them to tokenResult and captchaResponse. That also clears the clash in reading, since the caResult name no longer suggests captcha.

This is a naming pass over many pages, with the same treatment elsewhere, for example rc becoming returnCode and ret becoming updatedCount. So I keep every call, argument, out parameter and condition as it is, and change only each declaration and its uses within the method. The risk is a leftover reference to an old name, which the compiler would catch. There is no new behaviour to test. A build plus the existing request paths for a bad token and a failed captcha should return the same results as before.